The Return Inventory screen under Inv Mgmt is only a placeholder with a title. Staff cannot send stock back to a vendor. They need a screen where they can search for an item and pick a vendor. It should list that item's purchases from the vendor, showing how much of each has already been returned. They should then be able to return a quantity of the chosen purchase, which lowers the item's quantity in hand, but never by more than was bought.

InventoryUpdate already has the helpers the new screen wants. FillVendor loads vendors, FindItems and FillItems load items into a combo, and QOH reads the quantity in hand. The return screen can reuse these, just as it will be aliased ItemScreen. FillItems takes a DataTable, and the InventoryUpdate callers build it by hand from the internal ItemQuery plus "RecordID=@p0". That happens twice: once on load from GlobalVariables.DrugRID_2, and once after saving an entry to refresh the item with its new quantity in hand.

The return screen has the same need. After a return it must reload the single item so lblQOH shows the lowered quantity. I could leave ItemQuery internal and have the new form concatenate SQL too. I would rather add a FillItems overload that takes an item's RecordID and runs that query itself. Then both callers in InventoryUpdate use it, and ItemQuery becomes private so the query text stays owned by one form. The overload has the same ComboBox and Label parameters as the DataTable version, so the call sites only lose the DB.Query wrapper. Behaviour there should not change, including the "No Record Found." message when nothing comes back.

The new form needs a designer file. Its code-behind handles load, search, listing purchases when item or vendor changes, and the return itself. A test should drive it end to end. Seed an item with 12 in hand and a 12-unit purchase. An attempt to return 13 must be refused with "Return Qty can not be more than Purchased Qty..!!". A return of 2 then succeeds, the label reads "Qty In Hand : 10", the grid row shows 2 returned, and the database holds 10.